In the crystal-unloading loop of GameplayStrategy, the loop variable for each carrier found near the crystal is called `ui`. That name says nothing about what the object is, so the bag, barrel and unload logic is harder to read than it should be. The variable needs a meaningful name that says it is the carrier. Behaviour must not change.

The loop takes the objects returned by Detective.CheckSphere within radius 10 of the crystal's voxel and treats each one as a Brixtron. If the carrier's sac.contenu shares a bit with crystal.GetCherche(), it calls crystal.ViderUnSac. If it does not, but bit 32 is set and the carried object's exact type is BarilScript, it casts that object and calls crystal.ViderUnBaril. The comments already call these things carriers, but the variable is `ui`, which is unclear and reads like a UI element. I'm renaming it to `porteur`, which means "carrier" and matches the French names around it (sac, contenu, baril).

This is only a rename inside the foreach. Every use of the variable has to switch over: the mask test, the ViderUnSac call, the bit-32 check, the GetType comparison, the cast, and the ViderUnBaril call. I'm not touching the conditions, the bit values, the radius or the calls. The variable is local, so nothing outside the loop changes. A test only needs to confirm that unloading bags and barrels behaves exactly as it did before.